When this serial communication class is constructed from a port name (either the typed-parameter constructor or the one that takes baud, parity, data bits and stop bits as strings), calling SendReadCommand throws a NullReferenceException. Only instances built around an existing port have a response collector, so devices opened by name cannot be read at all. Both ways of constructing the class should support read commands, with replies arriving on the port reaching the collector the same way they do when the caller supplies a port.

SendReadCommand begins by calling SerialCollector.Reset(), and the existing comment there admits that only the existing-port constructor assigns SerialCollector. The two port-name constructors create a new SerialPort, open it and set _ownsPort, but they never create a collector or wire anything to the port's incoming data. So the property stays null and the first read fails. Adding a null check in SendReadCommand would only swap one failure for another. Those instances still have nothing collecting replies. What they need is a real collector of their own.

I'll add one small private helper that both port-name constructors call right after building the SerialPort. It creates a SerialResponseCollector and subscribes to DataReceived. The handler reads BytesToRead bytes into a chunk and passes it to SerialCollector.OnDataReceived. Calling it before OpenIfNeeded means the handler is in place before the port opens, so no early bytes are missed. The existing-port constructor keeps the caller's collector untouched. Its feeding is presumably done elsewhere, and I don't want to double-subscribe. I'll update the property comment to describe both cases and delete the stale warning in SendReadCommand.

DataReceived fires on a worker thread, so OnDataReceived will run concurrently with SendReadCommand. That works only if the collector already tolerates this, which I should check. A zero-length read is harmless. A test should construct the instance by port name, with a loopback or virtual pair if available, and check that SendReadCommand no longer throws and returns the bytes the device sends back.